The default print settings for reports pass the font size as bare numbers (0, 1, 3). Nobody can tell from these values which one means small, medium or fit-to-page without reading the printer code. The defaults should say plainly which font mode each report uses, so they are easy to check and change without looking up what each number means.

DefaultPrintSettings builds each ReportPrintSettings with an integer font code. The grid printer reads that code this way: 1 or 3 gives a 12pt row font, 2 gives 18pt, and anything else gives 9pt. Only 3 also turns on fit-to-page. So SeededPools uses 0, RandomPools uses 1, and the two strip-assignment reports and Seeding use 3. Only the printer code makes that meaning visible. I will give the codes names on ReportPrintSettings: kFontSmall, kFontMedium, kFontLarge and kFontFitPage. Then I use those names both here and in the printer's comparisons, so the two sides cannot drift apart.

I am keeping the int parameter and not switching to an enum. That keeps the constructor signature and any stored or passed values unchanged. Each constant must keep its current numeric value, so output does not change. I still need to check whether other callers pass literal font codes. While I'm in the printer, I will also drop the redundant float casts there. A test should confirm that each default still maps to the same row font size and fit-to-page flag as before.